When an imported service object has no unit properties, the Revit family instance ends up completely untagged. A later import then fails to match it, which probably produces duplicates. Such instances should still get their service-object identity and design model id, so that re-imports find them.

Right now SetProperties returns early when the instance is null or serviceObject?.UnitProperties is null. It reports Error_MissingProperties and writes nothing, and that includes the MC3DataStorage guid. The existing comment admits the instance then stays untagged and will not be matched on a later import. The error message is fine to keep. The problem is that a missing property set also wipes out the identity link.

Inside that early-return branch I'll keep the error report and add a guarded case. When both instance and serviceObject are non-null, I create an MC3DataStorage on the instance, set MC3Guid from EntityId and DesignModelId from designModelId, and call SaveSettings, then return. I'm not falling through into the normal path, because that path probably assumes UnitProperties exists. If serviceObject itself is null there is no EntityId to store, so that case still writes nothing, and a null instance skips the write as well. The comment needs updating to match. A test should check that an object with null UnitProperties still reports the error, gets the guid and design model id persisted, and is matched on the next import.